The channel calibration routine always reports failure, even when every channel finishes normally and the data is saved. Callers can't tell a real abort from a clean finish. The routine also misreads instrument readings on machines whose regional settings use a comma as the decimal separator. A current reading like "1.502" parses to the wrong value, and the voltage setpoint is sent in a locale-specific format. Finally, if current measurement throws partway through, the supply and electronic load are left running. Calibration should report success correctly, work under any locale, and always shut the hardware down on error.

Right now Initiate loops over the channels and returns false as soon as one is aborted. On a normal finish it calls StopAction(true), which shuts off the supply and load and writes the collected data, but it never sets returnType. So the method still returns false, and the doc comment even says so. The fix is to set returnType to true right after the forced StopAction on the normal path and reword the comment to say a normal finish returns true. I'm setting it after StopAction rather than before, so that if StopAction throws, the catch runs and the flag stays false.

The locale problem sits in MeasureAccurateCurrent and the voltage step. The current reading from PowerSupply.MeasureCurrent is a string, and Convert.ToDouble without a provider uses the thread's current culture. Under a culture with a comma decimal, "1.502" either fails or becomes a much larger number. With the ±0.002 band around appliedCurrent, that would send the adjust loop chasing a phantom error. I'm passing CultureInfo.InvariantCulture at all three conversions. On the voltage side, appliedVoltage.ToString() goes to SetVerifyVoltage, and a value like 12.5 could go out as "12,5". The double.TryParse of MeasureVoltage has the same culture issue, so it gets NumberStyles.Float with the invariant culture.

I'm leaving the measuredCurrentIntr.ToString() and d_measuredVoltage.ToString("#.####") calls as they are. Those strings are display or stored values, not instrument commands, and I'd rather not change stored-data formatting here. Still, whatever consumes measuredCurrent should probably be checked for parsing under a comma culture. The existing comment that a failed parse leaves 0 and formats to an empty string still holds.

For hardware safety, the catch in MeasureAccurateCurrent only logs through HelperModule.Debug and returns false. The supply and load stay energized at whatever the step was. I'm adding StopAction(true) there before returning, which matches how the normal path ends. One risk is that StopAction is now reached from both paths. If the failure bubbles up and the caller also stops, StopAction runs twice, so it needs to be safe when called again. That is worth checking. It also saves partial data, which seems preferable to losing it. Catching higher up in Initiate alone wouldn't work, because this method swallows the exception.

Tests should cover four things. Initiate returns true when every channel completes and false when one aborts. With the thread culture set to something like de-DE, a measured current of "1.502" is read as 1.502, and the voltage command string uses a dot. A MeasureCurrent that throws leads to StopAction being invoked and a false return.